The registry selection form's doc-type check, which picks the form icon and banner image, still uses the old document-variable lookup. The check should read EGProDoc, LGProDoc and PGProDoc from the active document through the same helper the rest of the add-in is moving to, so that the form shows the correct branding.

Today frmLibrarianRegistrySelection calls Globals.ThisAddIn.GetDocVariable with only a variable name for EGProDoc, LGProDoc and PGProDoc. The first one equal to "1" sets docType and picks the icon and PictureBox1 image. The other librarian forms, frmInsertBreak and Nav.GoToTAG are all moving to GetDocVar2, which takes the document explicitly. I'll do the same here and pass Globals.ThisAddIn.Application.ActiveDocument, so every caller reads variables through one path with the document stated. I'm not adding a private helper or caching the document in a local. That keeps the form consistent with its sibling forms.

The order of the checks and the string comparison against "1" stay the same. If none of the three variables equals "1", docType stays Nothing and the designer icon and image remain. One thing still needs checking: what GetDocVar2 returns for a missing variable, and what happens when there is no active document. It probably returns an empty string, which would fall through harmlessly. A test should open documents flagged with each of EGProDoc, LGProDoc and PGProDoc, plus one with none, and assert the resulting docType and icon.